Several UI test classes each carry their own private copy of the same helper, which types a nuclide into the main window's search box and presses Enter. One test even inlines it. This should be a single shared helper in the harness, so that the user-like search step lives in one place and cannot drift.

Right now ZerfallTests and MainFormTests each define a private Shared Search that sets frmMain.txtSuche.Text and raises KeyDown with Keys.Enter through Raise, all inside UI. SearchTests writes the same two lines inline in MainGridRightClickExportsLines. These copies are identical. If the way a search is triggered ever changes, every copy has to be found and edited by hand. The UiHarness module already holds shared helpers like UI and Raise, so that is the natural home. I'll add a public ShowNuclide there. The name describes what the step achieves for the test instead of echoing the search box. A base class would also work, but these test classes already use the harness module directly, so a module-level Sub is simpler.

Then I replace the private Search methods and the inline block with calls to ShowNuclide, and leave the tests' behaviour unchanged. Other test files probably need a look for more inline copies. While I'm in FormPickRefillsItsLimits, I'll pull the repeated five-value Wert array into a local Shown function. Success means the existing tests still pass unchanged.